Several handlers in the Word add-in use vague local and parameter names. The pane toggle callbacks call their ribbon argument `obj`. The block that restores the Word 2013 revisions markup setting calls a single stored value `flags` and a single parsed value `flag`. These names make the code harder to read and don't match the `arg` naming used by other ribbon callbacks. The goal is descriptive, consistent names across these handlers, so the code is easier to follow and maintain. Behaviour must not change at all.

The pane toggles in this file are ToggleSnippetPane, ToggleSubDocumentsPane and ToggleExtendedBindingPane. Each takes a RibbonFactoryActionArgs named `obj` and reads `obj.Parameter.Pressed` to set the matching visibility property. Other ribbon callbacks, such as the numbering behavior and sub-template handlers, already use `arg` for the same type. So `obj` is an inconsistent name with no meaning. The revisions block is the one with the 2013 comment. It reads the "OORevisionsMarkup" custom property into `flags`, parses it with Enum.TryParse into a `WdRevisionsMarkup flag`, and assigns it to ActiveWindow.View.RevisionsFilter.Markup. The plural `flags` suggests a bit set, but the value is one stored markup setting. I'll rename these to `storedMarkup` and `markup` so the text form and the parsed enum read clearly side by side.

I'm only renaming, not restructuring. I could switch to an inline `out var` declaration, but I'll keep the separate `WdRevisionsMarkup markup;` declaration. That keeps this a pure rename and leaves the empty-string guard and the TryParse call working exactly as before. The parameter renames are private method locals. They probably go through a method-group reference when the handlers are registered, so callers should not be affected, though I'll confirm the registrations compile. I'm doing the same cleanup in sibling files. That includes another ToggleSnippetPane, the template-ID parsing, the hyperlink loop, the IPC `args1` variables, and the ThreadPool lambda parameter.

I'll be careful that every use inside each method is renamed, so no reference to an old identifier is left behind. Since nothing observable changes, there is no new behaviour to test. A successful build plus the existing pane toggle and revisions restore behaviour staying the same is the check. Toggling each pane should still follow the pressed state. A stored markup value that parses should still be applied, and an empty or invalid one should still be ignored.